The two-byte float parameters in the product database, such as the one at 242 labelled "Text_Valueforobject4", are declared with the V_FLOAT parameter type. They should carry the DPT type instead, consistently across every product, so that code branching on parameter type probably treats them as the 16-bit values they are.

Par_Vo210 calls Initialize with address 242, size 2, mask 0xFFFF, default 0x15, Var_Vo210 and ParameterType.V_FLOAT. The size, mask and Var_Vo210 bounds already describe a two-byte value. The type argument is the only part that is off, so I change only that to ParameterType.DPT and keep every other argument. I could instead map V_FLOAT to DPT wherever the type is read. That would also touch any remaining V_FLOAT users that should not change, so fixing each declaration is cleaner. The visibility rule that needs parameter 19 equal to 8 stays as it is.

The same pattern appears in many sibling classes, for example Par_Vo1538, Par_Vo575, Par_Vo44 and Par_Vo1449. Each has size 2, a 65535 mask, a default of 21 and V_FLOAT. All of them need the same edit. I will search the whole project for size-2 V_FLOAT initializations to catch any I have missed. A test should check that Par_Vo210 reports DPT while its address, size, mask, default and text key stay the same. It should also check that no size-2, 0xFFFF parameter still uses V_FLOAT.